The session lifecycle part of SessionManager still reads and writes its state through long, meaningless hex-style member names, such as c444db2db2595a6576bf0de01ea350899 for the session dictionary and cff56764b2d0ef9a23ea2aeeeef045b40 for the user-interaction lock. Each name only forwards to a readable field the class already holds. This makes the lifecycle code hard to review and easy to get wrong. The code should use the class's readable field names directly and behave exactly as it does now, and the opaque forwarding names should go away. RepositoriesViewModel has the same problem.

SessionManager is a partial class assembled from several pieces. Each piece names the shared state in its own way, and a central partial file maps every name onto the real field. For the session lifecycle piece, those mappings are opaque hex-like names. Each one is an expression-bodied getter returning _sessions, _sessionSemaphore, _secretSessionManager, _scope, _repos or _secretRepositoriesProvider. The lifecycle code uses these names throughout. GetAdapter looks up the repository, resolves the named adapter from the scope and stores it in the repo map. CreateSession opens a session. GetSessions and TryGetSession read the dictionary. CloseSession, the close-all loop, close-by-repository and RecreateSession also read it, and the lock and release methods wait on and release the semaphore.

The problem is readability, not behaviour. A reader cannot tell from c444db2db2595a6576bf0de01ea350899 that it is the active-session dictionary, or from cff56764b2d0ef9a23ea2aeeeef045b40 that it is the single user-interaction slot. That slot's comments insist every wait is paired with exactly one release, which makes the opaque name especially costly. The comment on _sessionSemaphore also describes it in terms of that unclear naming rather than what it is for.

I could add more readable alias properties next to the existing "readable pieces" list, the pattern the file already uses for other pieces. That would still leave a layer of indirection for a single piece. The aliases are plain getters over private fields, so the simplest fix is to point the lifecycle code straight at _sessions, _sessionSemaphore, _secretSessionManager, _scope, _repos and _secretRepositoriesProvider. Then I delete the six opaque properties and reword the class summary and the semaphore comment. The existing readable aliases used by other pieces stay as they are. Removing them is a separate cleanup, and other pieces still depend on them.

Because each removed property only returned the field, every replacement reads the same object. The ConcurrentDictionary snapshot in GetSessions, the TryRemove after a successful close, the key copy before the close-all loop and the semaphore Wait/Release pairing all keep their semantics. I have to check that nothing else in the project still names the removed members, or the build breaks. RepositoriesViewModel has the same kind of opaque aliases for _repositories, _selectedNode, _selectedItems, IsSingleSelection and several services, some of them with setters. I need to replace their uses in its partial files, including the selection, command-state and clear-credentials handlers, before dropping those aliases. The _selectedNode alias assigned the field directly, not the SelectedNode property. Any assignment through it must go to _selectedNode, not SelectedNode, so no extra change notifications appear.

Edge cases come down to making sure every reference is swapped, so I will search for each hex name after the edit. One identifier, c27062a40e871cdab7625cc3f257e89d2, is declared in both SessionManager and RepositoriesViewModel. Both copies have to go, together with their respective uses.

Tests should pin down that behaviour is unchanged. GetSessions should return a copy unaffected by later closes. TryGetSession should find and miss ids correctly. CloseSession should remove a session only after closing succeeds and leave it in place if closing throws. RecreateSession should ignore an unknown id. Closing by repository should touch only sessions whose secret matches the repository id. A pair of user-interaction calls should leave the semaphore free for the next prompt. For RepositoriesViewModel, CanCopy, CanModify, CanAdd, CanFavorite and CanUnfavorite should give the same results for single and multiple selections.